The enemy mech gun script is hard to read and maintain. It wraps nearly every Unity call in redundant double casts, qualifies static calls in full, and names its locals num, num2, transform and transform2. The local called transform hides the component's own transform, so the code has to write this.transform everywhere. It also pulls in the UnityScript.Lang namespace without needing it. I want the script to read like ordinary Unity C#, with meaningful names and no unneeded dependencies. Firing, spread, cadence, cooldown and target fallback must behave exactly as they do now. The sibling scripts need the same cleanup.

Right now Start assigns the gunshot clip through ((Component)(object)this).audio. It also checks target against null with casts to UnityEngine.Object on both sides before falling back to GameObject.Find("Barrier_System/tank_target"). Update points the gun at the target and takes (int)Time.time modulo cadence. When that value is not zero it calls Shoot((object)num). Shoot instantiates the bullet into a local named transform, which hides the component's transform property. It applies forward plus a random x/y spread times speed as a force, spawns the muzzle flash into transform2, and sets the cooldown to actual_time_wait plus Random.value. None of this behaviour is wrong. The problem is noise: the casts add nothing, and the shadowing name forces this.transform throughout.

I will rename the locals. num becomes modulo_chrono, num2 becomes modulo, and the two spawned objects become BulletInstance and MuzzleInstance. Once the bullet local is renamed, plain transform refers to the component again, and every this.transform can drop its qualifier. Inside a MonoBehaviour, Instantiate and Destroy are inherited statics, so the UnityEngine.Object prefix can go. The cast on Instantiate's result to Transform has to stay, because Instantiate returns UnityEngine.Object. I keep MuzzleInstance even though nothing reads it. The Instantiate call is what spawns the flash, and this cleanup should not change behaviour. Literals such as (float)0 become 0f, which is the same value.

The main thing to get right is null and equality semantics. target is a GameObject, so target == null still resolves to Unity's overloaded operator, which treats destroyed objects as null. That matches the old casted comparison. The same holds for AudioClip comparisons in the music player and GameObject.Find results in the other scripts. Passing modulo_chrono to Shoot without the object cast compiles whether Shoot's parameter is object or int, but I should still check its declared type. I also need to confirm that no remaining code relies on UnityScript.Lang before I drop that using, and likewise for ex2D in the files that import it.

The grenade launcher, mission preloader, menu keys and music player get the same treatment, and their logic stays as it is. A test or play check should confirm the following. An empty target still resolves to the barrier object. Shots still skip whole seconds that are multiples of cadence. Bullets still get the ±spread on x and y only, with z left unchanged. The grenade keeps its distance-scaled force plus the upward push and torque. Layers 12 and 14 still ignore each other once a shot fires. The cooldown still lands in the same random range.